The tests for panels and sound carry their own private helper for reading a component's serialized private fields, and the scene-loading helper that every rules test uses lives alongside them. A new set of shop and free-chest tests needs both: it loads a fresh scene and checks labels and sprites that are only reachable through private serialized links. Today those tests would have to copy the reflection helper. The scene loader and the field reader should be shared once by all rules test classes.

Right now the presentation tests define a private static Field<T> at the bottom of the class. It reflects over non-public instance fields and casts the value. That class is its only user. In the same file sits the static RulesScene class. Its Load resets the test kit, registers a "RulesTest" scene with the engine, loads it through SceneManager and runs one frame. The upcoming store tests need both helpers. Field is private to the presentation class, so they cannot reach it.

I will make Field a public static member of RulesScene. Then the scene loader and the field reader are found in one place. I will also move RulesScene into the core rules tests file, since that suite is the base the others rest on. Callers in the presentation tests change from Field to RulesScene.Field. The presentation file then drops its using for UnityEngine.SceneManagement. The core file gains System, System.Reflection and UnityEngine.SceneManagement. I will keep System.Reflection in the presentation file unless nothing else there needs it. That still needs a look. The other choice is a separate helper class or a copy per test class. Both spread the same reflection code around, so I rejected them.

Behaviour must not change. Field still throws if the name is wrong or the field is public, because GetField returns null. No tests assert on this directly. The existing panel and sound assertions should pass unchanged after the move. The new chest tests, which read the quantity, cooldown and connection-error widgets through RulesScene.Field, show that the shared helper is reachable.